The general masters tests only check two single-edit screens, sectors and CNAE years. Provinces, localities, material types, CNAE codes, CNAE groups and degrees (titulaciones) have no coverage, and several of them cannot be reached from the main menu at all. That lets regressions slip through: a broken name filter, a foreign key that is not saved, a missing required-field warning or a duplicate-code check.

I want these screens opened from the menu the way a user reaches them. Their list screens should be exercised end to end (add, filter by name, edit, delete), and their validation messages should be checked.

Right now this fixture has two tests. `Sectores` opens the sectors edit form from the menu, saves "S1" and then tries "S1" again, expecting the warning "El código introducido ya existe." and a single row back from `up_Sectores_Select`. `CnaeAños` saves an empty name, expects "Por favor, introduzca un nombre.", and then checks the stored name. Both tests stop at the edit form. None of the list screens (Nuevo, the name filter, Modificar, Eliminar over the `uxgrd` grid) are exercised, and `AbreDesdeMenu` can only open what the main menu registers. So `PrincipalForm` has to gain entries for provinces, localities, material types, CNAE, CNAE groups, degrees and the rest of the general masters.

The list screens all follow the same pattern, so I'll write the scenario once as a generic routine typed on the edit form. It presses Nuevo twice, picks up the child edit form with `Hijo(Of TModi)`, and saves "Primero" and "Segundo". It then filters on "segundo" in lowercase, so it also checks that the filter ignores case. It then opens that row for editing, checks the name field loaded, renames it to "Tercero", clears the filter, and deletes the first row. The grid column differs between screens (material types expose `NombreTipo` rather than `Nombre`), so the column is a parameter. Screens with mandatory lookups get an optional callback that fills in extra fields before saving.

Some screens depend on parent records: a country for provinces, a country and a province for localities, a CNAE year for groups and codes. I could create those through their own screens, but that would tie each test to unrelated UI and make a failure harder to read. Instead I'll add a small helper that calls the insert procedure directly through `Comun.Datos.GestorParametros`. It takes name/value pairs and an output key parameter, and returns the new id. The setup then reads like another part of the application having created the data.

Validation stays covered where it is specific to a screen. Provinces without a country should show "Por favor, introduzca un país." on `uxfndPais`, and I close that form before the shared routine runs. Titulaciones takes over the required-name check with "Por favor, introduzca un nombre.". CNAE groups check the duplicate code with their own message, "Existe un código igual en la base de datos.". The second group form deliberately leaves the year unset, so the test assumes the duplicate check fires before any year check; that is worth confirming. After each scenario, the `_Select` procedures should show that the stored foreign key (IdPais, IdProvincia, IdCnaeGrupo) is the one chosen in the lookup.

There are edge cases to look at. After the unfiltered search, the routine deletes row 0 and expects only "Tercero" to remain. That only holds if the grid orders by name, or at least puts "Primero" first; the earlier checks use `EquivalentTo` for exactly this reason. Eliminar may also ask for confirmation, so I need to confirm that the `Pulsa` helper in `Pantallas` handles that dialog. The save button name repeats everywhere, so it becomes a constant.

The tests should pin down four things. Each new menu entry must open its form. The name filter must narrow the grid and ignore case. An edit must load the selected record, and saving it must update the grid. Delete must remove exactly the selected row. The database should hold the expected parent ids, and each validation message should appear on the right control.